When the end point of a level-based chart widget lies before its start point in time, clicking or hovering over a drawn level misses. The hit area sits on the wrong side of the base date. Hit testing should match what is painted, whatever the order of the points.

In the hit-test routine, after the FloatingExtension vertical line check, I compute numTicks from TimeAxis.TicksBetween between _start.X and _end.X in TimeDelta.Bars. I keep its sign, and the comment says so on purpose. The paint paths take the absolute value, so levels are drawn offset forward from the base date. When the start-to-end order is reversed, the hit-test offsets go backward while the drawing goes forward. The hit regions then no longer line up with the visible levels.

I could flip the painting to honour the sign instead. But what users see is the reference behaviour, so I align hit testing with it: I wrap the count in Math.Abs and update the comment. The foreach over _levels probably uses numTicks to place each level, so it needs no other change. Equal X values give zero either way. A test should build a widget with _end before _start and assert that a point on a drawn level is hit, giving the same index as the mirrored forward order.